The agenda HTTP application's code is split across several partial class files, but they do not agree on one class: this file declares AgendaHttpApplication in the PritaRio namespace, while the other parts use a different, unclear class name in namespace A. The pieces should form one readable class, AgendaServer in namespace A, so shared state and helpers resolve in one place. The private helpers this file calls, now named B, H and I, should get names that say what they do.

Right now this file declares its own partial class, AgendaHttpApplication, in namespace PritaRio. It holds fields such as agendaManagerInfo, applicationDefinition and httpDomainSettings, and a constructor that stores the HttpDomainSettings it is given. In request handling it calls single-letter helpers: B when the root path is an existing file with one of the expected extensions, H for one branch of the parameter dispatch, and I for another. The other partial files use a differently named class in namespace A, and they are being moved to AgendaServer with descriptive members such as httpDomainSettings, applicationDefinition and adminAccess. Because the namespace and class name differ, C# treats this file as a separate class, so the members the parts mean to share cannot be seen across them.

The fix is to rename this file's namespace to A and the class to AgendaServer, with the constructor renamed to match, so every part merges into one type. I considered keeping PritaRio and AgendaHttpApplication and renaming the other files to match. The others already use namespace A, though, and the target name AgendaServer matches the ZalriRex.AgendaServer types this class uses, so I am converging on that. I am also renaming B, H and I to SendAgendaPage, ProcessAppointment and ListAppointments. Their definitions probably live in another partial file and must be renamed to match, which still needs checking.

Nothing here changes behaviour. The path and extension checks, the AL.A lookups and the order of branches stay as they are. A build is the main check: the merged class must compile with no duplicate or missing members. A request test for the page, appointment and list branches should confirm each one still reaches the same handler.